The discount system has to build against the updated discount and order-editing APIs. The paths that drop a discount automatically, once none of its order entries or guests still qualify, must keep working and keep removing the discount the same way.

When recalculated applicability leaves `newOrderEntryAndDiscounts` empty, this code calls `RemoveOrderDiscountItem(orderBuilder, discountItem)` and returns. It does this both when entries are updated and when guests are updated. Otherwise it hands the list to `UpdateApplicableEntries` or `UpdateApplicableGuests`. `RemoveOrderDiscountItem` probably now takes a third argument, likely something such as auth or initiator data. Alongside this, `CreateDiscountItem` gains an explicit second argument, `DiscountSource.Manual` becomes `User`, and the service fee strategy names change.

Neither removal is started by a user, so I pass `null` rather than make up context. This matches how automatic discounts now get `CreateDiscountItem(DiscountSource.Auto, null)`. I keep the early return so an empty list never reaches the update methods. I still need to check the other callers of `RemoveOrderDiscountItem`, and confirm that the method accepts `null` there. A test should check that an empty applicability list still removes the discount item for both entries and guests.